The menu scene's settings panel is not wired up. Its tab buttons, language buttons and dismiss animation are left without references, so the panel cannot be driven or tested the way the difficulty and match panels already can. It should be set up like those panels, so that tabs, language choice and closing all work.

The menu scene setup currently wires only DifficultyPanel and MatchPanel. Each loads a prefab through Wiring.Prefab, fills its component's fields and attaches the helpers it needs. The settings panel prefab, Pivot_SettingsPanel under Prefabs/UI/SettingsScene, gets none of this, so MenuSceneSettingsPanel has no tab buttons, no language buttons and no dismiss clip. I'll add a SettingsPanel step, called after MatchPanel, that follows the same pattern. It fills tabButtons with five MenuSceneTabButton children through the existing Children helper and attaches the toDismiss clip with MenuClip, which calls back OnDismissAnimationCompleted.

I don't hardcode the language count. I take it from Enum.GetValues on GlobalVariables.Language, so the buttons stay in enum order and grow with the enum. One edge case still needs a look: tabs and language buttons both come from Children on the same prefab, and I need to confirm the helper returns distinct objects for each call. A test should open the panel, switch tabs, choose each language and dismiss it. The settings screen probably has sliders, which is why the scripted commands gain a slide command alongside this work.